When a text's style is saved from the MiseEnPage window, its alignment is lost. The size is also followed by " - ", while the window's other writers and the reader expect a size tag instead. Saved texts should keep their size, marks, colour and alignment, in the layout the page reader expects.

Today both the update branch and the insert branch in MiseEnPage build Chaine_Info the same way. They take the selected size, then Form_Mep_Tiret (" - "), then a marker for each checked bold, italic or underline box, then the colour code from WriteCouleur. Nothing records the gauche, centre or droite checkboxes. The comment I'm writing says the other writers (MiseEnPage.4 and .6) use a different layout, and that MiseEnPage.3 reads the size before a tag and the alignment from the last character. I should confirm that in those files. If it holds, a style saved here would be misread or lose its alignment.

My plan is to add constants next to the existing style markers. One is "px", which goes after the size and again after the colour. The others are "G", "C" and "D" for the alignment. I'll keep Form_Mep_Tiret, because its summary says Collector.40 reads it for StatusMEP. Both branches must build the string identically. I probably also need to check that the alignment boxes are exclusive. If none is checked, the last character would come from "px", and the reader would need to cope with that. A test should save a text with each alignment and check the stored Position/style string, then check that the window reads it back.